Several test classes edit the canned as_enter_game reply by hand. Each does it its own way: a JSON merge, trimming the closing brace and appending, or string replace on "UID". This is repeated and brittle. Tests should set top-level keys in a stub reply one consistent way and keep the rest.

The Home helper in QuestsTests reads as_enter_game.json from game.Replies. It parses the file into a JsonObject and parses "{" + enterGame + "}" as a second object. It deep-clones each key from that second object over the first, then writes the result back. BattleTests has an almost identical copy. AirshipTests and HomeTests trim the trailing brace and append text. TitleTests relies on a Replace of "\"UID\": 1001,". That Replace quietly does nothing if the stub's formatting changes, and the brace-trimming gives duplicate keys if a key is already present. The JSON-merge version is the sound one, so I move it onto TestGame as ReplyKeys(name, keys), next to Reply. Every caller then passes only the key fragment.

Edge cases: enterGame can be null. "{" + null + "}" gives "{}", which merges nothing, so the default Home still works. BattleTests adds its own leading key and then appends enterGame. That probably relies on enterGame starting with a comma whenever it is not empty, which is worth a look. AirshipTests no longer needs System.IO. Existing tests that use these helpers should still pass, and an overridden key should replace the stub's value rather than appear twice.